The character grid used on the account screen, the batch-mail panel and the backup form has meaningless member names: the checked-rows getter is called `d(bool isEnable_0)`, binding data is `method_1`, and repainting is `e()`. Every caller and test that touches the grid is hard to read, and the flag's meaning (skip deleted characters) is invisible at the call site. The grid's public surface should have descriptive names for these three operations so call sites read clearly. Behaviour must stay exactly the same.

On `CharacGridEx`, `d(bool)` returns `GetCheckedDatas<CharacAllData>()`. When its flag is true it first drops rows with `delete_flag` set. `method_1` just forwards to `SetDatas`, where null clears the grid. `e()` calls `RefDatas` to repaint after the bound list changes. The doc comments already say what each does, so the names are the only problem. I'm renaming them to `GetCheckedCharacs(bool skipDeleted)`, `SetData` and `RefreshGrid`. I'm keeping the bodies and the existing internal/public visibility as they are. I considered wrapping the old names with new ones, but that keeps the unclear ones around. A clean rename is better because every caller is inside the project.

The rename means updating every call site. In the batch-mail panel that covers the initial add, the clear button, the refresh after merging rows, and both character-source branches. It also covers the account screen's mail handlers, the delete-mail style switch, the backup form and its `Grid_B`, and the AppCore property that reads the checked characters from `DockUser`. One call uses the named argument `isEnable_0: false`, so it has to become `skipDeleted: false` or it won't compile. The `<see cref>` references in the class summary and in `AllDatas` also need updating so the docs don't break.

Tests that call `method_1(null)` and `d(false)` need the new names too. Their assertions can stay as they are, since this is a pure rename. The existing check that "check all" followed by reading the checked characters returns exactly the searched character already covers the renamed getter. A clean build with no leftover references is the main check. The compiler will catch any call site I miss.